Some local names in TreasureLine's drawing code are misleading. In Draw, the padded point list is just called "list". The value sent to the shader's _GapSize is called "probability" even though it is a gap size. The spline evaluation also stores its result in a throwaway variable before returning it. This makes the dashed-line code harder to read than it needs to be. Please tidy it up without changing how the line renders.

Draw copies the path into a list named "list". It repeats the first and last points at the ends so the Catmull-Rom style spline passes through every original point. It then hands that list to GetSpline. Later it computes (100 - _percentageGap) / amount and passes it to the material as "_GapSize", but stores it in a variable called "probability". The comment above explains the value as a gap computation, and "probability" contradicts it. At the bottom of the spline point evaluation, the cubic a + b*t + c*t² + d*t³ goes into a local "results" that is returned on the next line.

I'll rename the padded list to paddedPath and the gap value to gapSize, so each name matches its meaning and the shader property it feeds. The spline function will return the expression directly. All of these are local names, so no other code or serialized fields are affected. The inspector-facing members (_percentageGap, _segmentLength, _color) and the shader property strings keep their names, so materials and scene setups keep working. Behavior should be identical: same arithmetic, same order of operations. The existing edge case stays as it is: the path still needs at least one point, as the comment notes. A test, if any, only needs to confirm that the generated vertex count and the _Frequency and _GapSize values match before and after.